Leaving compare mode always reopens the current file read-only, even when it was opened for editing. Users then can't annotate, rotate or save until they reopen the file. Leaving compare mode should restore the file with the same read-only state it had before.

`ExitFromCompareMode` asks the compare manager to leave compare mode, reloads `_modelWorker`, and then calls `OpenFile(_currentFileName, true)`. The toggle path does the same thing: it calls `ExitFromCompareMode` and then reloads and reopens with `true` again. The hard-coded `true` is the cause. Whatever access the document had, coming back out of comparison downgrades it to read-only. The viewer model already keeps `_isReadOnly`, probably set when the file was first opened, so I pass that in both places. I don't want to track the flag separately or re-derive it. The doc comment on `ExitFromCompareMode` also needs to stop promising a read-only reopen.

I still need to check that `_isReadOnly` is not itself overwritten while in compare mode. Otherwise the saved value would already be wrong by the time I read it.

Reload now clears the preview it replaces, so the old document drops out of comparison on reopen. That affects when documents are added to or removed from the compare list, but not which flag is passed here.

A test should cover both cases. A writable file taken through compare mode and back must come back writable. A read-only file must stay read-only.